The profit-and-loss category form no longer matches the shared enums. Each form names the show mode and error severity differently: `WithSelectionControllIntegration`, `Data`, `MDIChild`, `DockMDI`, and `Critical`, `Error`, `Logic`. The shared types now use one naming per concept, so this form stops compiling against them. The form should use the same mode and error-type names as the other forms. It must keep its current behaviour: saving and restoring filter and sort when it is an MDI child, Escape handling, the wait cursor, and logging errors during init and import.

This form branches on `OAFormShowMode` in several places. In `Init` it sets the wait cursor and clears `MinimumSize`. When it loads settings, it reads `CurrentFilter` and `CurrentSort` under `base.Name + "/" + this.DBName` and turns the filter XML into `Filter`. At the end of `Init` it resets the cursor. In the closing handler it writes the same keys back. In `FormProfitAndLossCategory_KeyDown` it only handles Escape when it is not in that mode. All of these test `OAFormShowModeENUM.WithSelectionControllIntegration`. Errors from the constructors, the import column check, the parent lookup in `DetectCodeAndParent` and the required-ID row check go to `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Critical`.

The need comes from the shared enums. The other forms spell the same ideas differently. The cost unit form uses `Data` and `Error`, the employee department form uses `MDIChild`, and another form uses `DockMDI` and `Logic`. They are all being moved to `OAFormShowModeENUM.MDIChildForm` and `ErrorTypeENUM.ErrorType_Error`. Once the enum definitions settle on those names, this file's old members probably no longer resolve. Even if they still did, the forms would keep disagreeing about which member means "hosted inside the main window".

I map the old mode member straight to `MDIChildForm` at every comparison, and I keep each `==` and `!=` exactly as it is. That way the branch structure does not move. The comment above the save code says the embedded mode keeps filter and sort under Name/DBName and the other modes keep only sort. That still describes the `MDIChildForm` branch correctly, so the persisted keys stay the same. Read and write must use the same key, or a saved filter would never come back. The nested `if` in `Init` checks the same mode again inside the outer check. It is redundant, but I leave it alone so the edit stays a pure rename.

For severity I use `ErrorType_Error` for every former `Critical` call. One could argue that the import validation failures, codes 51003 and 51001, deserve a higher level than a generic exception. But the other forms are putting their former `Error` and `Logic` calls on that same member, so this keeps the forms consistent. I have not checked whether the enum keeps a separate critical level, or whether `ErrorAdd` treats severities differently in how it displays or blocks. That still needs a look. The error codes, the `<T>` translation markers, the method names passed in and the 1-based row number in the required-field message all stay as they are.

Other code that builds this form with a mode argument, or switches on these enum values, has to use the new names too. That probably includes the callers that open the form as an MDI child and the selection dialogs. I need to search the whole solution for any remaining references to the old members, because some files are not part of this pass yet.

A test should pin down four things. First, the form compiles. Second, in `MDIChildForm` mode a filter and sort set before closing are restored on the next open under the Name/DBName key. Third, in any other mode Escape still goes through `DetectFocusOnFormControll` while the MDI child ignores it. Fourth, an import file missing the ID column, or a row with an empty ID, logs code 51003 or 0 with `ErrorType_Error` and fails the check.